Each check type has several enum names: the report editor uses Tr, Wr, Ct and Capo, while the data view uses TEST_TR, TEST_WR and the like. One descriptive name per check type should be used everywhere, and saved report configs should record that name.

Today, code that builds a report container sets `Type` to short members like `NavigationTarget.Tr` or `Capo`. The data view model switches on parallel `TEST_*` members and `UPDATE_EDITOR_VIEW`-style actions. Two spellings for the same check make it easy for one side to miss a message. I want a single set: `TurnRatio`, `WindingResistance`, `CT`, `CAPO`, `TrafoCheck`, `Profile`, `None`, plus the actions `Update`, `Close`, `New` and `Open`. Every switch, assignment and test that names the old members has to follow. Some members stay for now, such as `TEST_VG` and `REMOVE_EDITOR_VIEW`.

The enum is probably serialized by name into `report.config`. So renaming it changes what `WriteReportConfigFile` writes. Archives saved with `<Type>Tr</Type>` probably won't deserialize any more, and I still need to check how `DeserializeArchiveConfig` handles that. In the round-trip test I'll assert that the written file contains `<Type>TurnRatio</Type>`. That pins the on-disk name directly, not just the in-memory round trip.